Several test classes each carry their own private copy of the helper that starts an optical (total station) session by rewriting `atom_instrument_type` in the device's `configure.json`. Every one of them also has to import Newtonsoft's JSON types. In addition, some tests replay a long scenario only to check one more fact about a run another test already performs. This makes the suite slower and harder to maintain. I want one shared optical-session setup used everywhere, and redundant scenario runs folded into the tests they repeat, without losing any assertion.

This test class defines a private `OpticalSession` that creates an `AppSession`, parses `settings/configure.json` under the device directory, sets `atom_instrument_type`'s `Value` to "2", and writes the file back. Its only reason to reference `Newtonsoft.Json.Linq` is that helper. The same helper, with a longer doc comment, sits in at least one other class. Other tests inline the same three lines of JSON editing. The class already imports `Steps` statically, and `Steps` already holds shared command sequences such as `InternalAntenna`. That makes it the natural home for the session factory.

I am moving `OpticalSession` into `Steps` as a public static method rather than creating a base test class. A base class would force an inheritance relationship on classes that today only share static step arrays. Moving it to `Steps` keeps the existing pattern. After the move I can delete the private copy here together with the Newtonsoft import. Any remaining calls in this class then resolve through the `using static` import without edits. A class that lacks that import has to call it as `Steps.OpticalSession`. That is worth checking per file, so no call silently fails to compile. `Steps` itself now needs `System.IO` and the Newtonsoft namespace.

The second part is `GnssRoadStakeoutStoresThePointAsMeasuredByGnss`. It builds a GNSS job and a road R1, opens the GPS stakeout with the internal antenna, stakes a station, ends and saves the point as RS1, and then reads every `dataset-*.json` in the device's data directory. An earlier test in this class appears to run essentially the same stakeout. It already ends by checking the RS1 row with its coordinates on screen. Running the whole stakeout twice only to inspect the stored file is wasteful. I am moving the dataset read and its two assertions into that earlier test, right after its screen assertion, and dropping the standalone test.

The risk in merging is that the two scenarios might not really be equivalent. I should confirm that the earlier test's steps still end with RS1 saved to the data directory before the dataset files are read. Otherwise the `Contains` check could fail for the wrong reason. The earlier test's name and doc comment should also still describe what it now covers. It may need a small wording change.

The merged test must still pin down what the standalone one did. The stored point's `PointCreationType` must be `MeasureByGPS`. The string `MeasureByTotalStation` must not appear anywhere in the concatenated dataset files. The optical tests that switch to the shared helper should keep passing unchanged, since the helper's behaviour is identical.